The planet 303 dot-board tests do not draw lines the way a player does. Their helper jumps the game's drag detector straight from one named dot onto the next. Nothing is touched on the way, and the test asserts each landing. So the tests never check what the game does when a finger actually travels across the board: which dots and arrows the detector meets, and whether a diagonal slips between the two dots beside it. The drawing should follow a hand-like path across the screen, for both the normal and adaptive-learning modes, so that right and wrong answers are judged as in real play.

Today `DrawThrough` runs the engine for a moment and picks the active board (`dotStyle4x4` if it is active, otherwise `dotStyle3x3`). It points at the first named trigger and calls `OnPressTriggerObject`. Then, for each remaining name, it asserts `GameScene.MoveOver(game.draggedItemSpriteObject, …)` onto that trigger before releasing. The detector teleports from target to target. Dots lying between two named dots are never crossed, and diagonals are never tested against the cell's other two dots. The answer the game sees is therefore whatever list I hand it, not what the drag would really produce.

I want the finger held and moved through screen positions frame by frame, with the engine's own contacts between the pointer's collider and every part of the board. The support helper `GameScene.HoldAlong` does this. It takes the game, the pointer field name, a bow in pixels, all the board's parts and the ordered waypoints. It steps 10 pixels per frame along arcs bowed to the left and leaves the screen held. I pass 15 pixels of bow so the stroke is not a perfect ruler line. Afterwards I release the mouse with `Input.SetMouseButton(0, false)` before `OnReleaseTriggerObject`. I give the helper every dot and arrow, not just the named ones, so stray contacts count against the answer.

This only works if the detector has a real size. The scene setup has to give `draggedItemSpriteObject` a fingertip-sized sprite in both modes, smaller than a dot, so a diagonal passes between its cell's other two dots. The adaptive-learning test's `DrawThrough` needs the same rewrite.

For the right answer I switch to a right angle made of two diagonals, Dot6 to Dot11 to Dot8. The wrong answer stays a straight line down the second column, Dot2, Dot6, Dot10, which must still be rejected even with the bowed path. The AL test likewise uses 1, 5, 3 against the straight top row. Together these pin down diagonal linking through a real drag and confirm that the curve does not pick up neighbouring dots.